The barrage (chat overlay) switch code in BarrageManager passes raw integers to the event and message system: 108, 109 and 333. Nobody reading it can tell what those numbers mean, and a mistyped number would go unnoticed. The other game code is moving to named identifiers for events and protocol messages. The barrage toggle should read the same way, with no change in behaviour.

The toggle in BarrageManager checks IsSwitchOpen and branches. When the switch is open, it calls ChatStatueOff, fires event 108 with false and event 109, then flips the flag. When it is closed, it calls ChatStatueOn, fires 108 with true, then flips the flag. ChatStatueOn removes and then re-registers the handler for message 333, so repeated calls cannot stack handlers. It then fires 108 with true and sends 330. ChatStatueOff removes the 333 handler, fires 108 false and 109, and sends 331. None of those literals say what they are. The rest of the codebase already has EventID and ProtoID members being used for the same calls, for example EventID.SetRankingButton next to raw numbers in MPlayerManager. So I'll replace 108 with EventID.SetBtnBarrageActive, 109 with EventID.DetoryBarrageItem, and 333 with ProtoID.MSG_CHAT_RECEIVE. That is better than adding local constants in this class, which would duplicate the shared mapping.

The risk is that a named member might not resolve to the number it replaces, which would silently retarget a handler. I still need to confirm that those members really equal 108, 109 and 333. I also need to confirm that CallEvent, RegisterMsg and RemoveMsg accept them without an ambiguous overload. The sends of 330 and 331 stay numeric for now. The remove-before-register order and the point where the flag flips stay exactly as they are. A test should toggle on, off and on again. It should check that exactly one chat handler is registered and that the button-active event fires with the right bool.